The application-wide list of loaded series styles, and its visible subset and reload method, carry "Ads" names even though they hold calendar series styles, not advertisements. The names mislead anyone reading the calendar and export code. They should be renamed to describe styles, with behaviour unchanged.

This file reads MainApplication.Instance.LoadedAds twice. The constructor path uses Single on it to find the one series whose Position equals mDays, and RefreshSelection runs the same lookup again before reloading chart data and notifying the adapter. The list comes from FilterAds, which loads entries from CalendarDatabase and builds VisibleAds from the ones with IsVisible set. Nothing in that is about ads. The only ad-related step is MobileAds.Initialize, which runs just before it in OnCreate. The names are wrong, not the logic.

A pure rename keeps the risk low. I'm also dropping the odd _itemsFormat backing field in favour of a name that says "visible". I am not changing Single's throw-unless-exactly-one behaviour. Every caller has to move together: the activities that reload on import or ReloadHost, the adapters, the export code, and the two places here. A compile covers most of the checking. A quick check should confirm that the month view still picks the same style for a given position after a refresh.